The AI condition classes are full of explicit `(bool)` casts on values that are already booleans and on Unity object references. The casts add noise and make the conditions harder to read. They should be tidied across the codebase, and behaviour must stay exactly the same.

In this condition, `ready` casts `currentBaller.lastDefenseBaller` to bool to check that the defender exists before reading its position. It also casts the result of `base.ready(...)`, which already returns bool. The base cast does nothing. The cast on the Unity object calls its implicit bool operator, which is false for a null or destroyed object. Dropping the explicit cast keeps that same operator, because C# applies it implicitly in a `&&` context. So the null and destroyed-object guard still holds, and I must not replace it with a plain `!= null` check. That would change its meaning for destroyed objects.

The same cleanup covers many sibling conditions, plus `TianShenXiaFanCondition` and `ShaoLinSkillAI`. The thresholds stay as they are: 5, 12, 36, 33, 45 and the rest. Any test only needs to confirm unchanged results, in particular that a destroyed `lastDefenseBaller` still makes `hasCloseDefender` false.